Plugin functions registered as a window's menu currently receive no arguments when clicked, so they cannot act on what the window is showing or has selected. They should receive the window's current context, so menu actions operate on the user's selection in that window.

In AddMenu, the builder's ItemClicked handler looks up the registration in _menuFunctions by the clicked item's Argument and calls it with an empty ArrayList. The function never learns which window it was invoked from, so a menu merged into the main menu while a given window is active has no way to reach that window's selection. The form is already in scope inside the handler, so the simplest fix is to read its context at click time and pass it as the single argument. Reading it at click time, not when the menu is built, matters because the selection changes.

Not every TForm is a FormStandard, so I cast with as. When the form isn't one, or its Context is null, I keep passing an empty list so existing functions behave as before. I'll update the summary to mention the context. A test should check that a click on a FormStandard with a context passes exactly that object, and that other forms, or a null context, still get an empty list.